The shared Maas services cannot record to the event stream how a messaging service's info arrived: through messaging, through its fallback, or not at all. Without that, we have no analytics on how often messaging fails or falls back. The wanted outcome is that these outcomes are reported per service, and that the shared services resolve in the game's container at startup.

The bootstrapper registers each analytics writer against its interface as a single instance. Examples are EventStreamController for IEventStream, FeaturesErrorsEventStream and GameLoadingEventStream. It then pulls in TelmeRia.Slot.BootstrapperModules.SlotServicesModule. The new messaging event stream takes IEventStream in its constructor and writes one event per outcome, tagged with the service name. I register it next to the other event streams as a single instance behind its interface, the same way the existing writers are registered. It needs nothing beyond IEventStream, which is already registered.

The shared services also need their own module. I add TelmeRia.Shared.Services.SlotServicesModule right after the Slot one. The two modules share the class name SlotServicesModule, so I use fully qualified names to keep them apart and to avoid new usings. I still need to check whether the shared module registers anything that the Slot module also registers. With Autofac the last registration wins, so the order matters. A test should build the container and resolve the messaging event stream interface as a singleton. It should also check that a fallback call writes a "maas_messaging_fallback" event carrying the service name.